Each element writer names the literal-text kind of view differently (PlainText in some, Simple or NonTranslatable in others). That makes the code confusing and easy to get wrong. One name is wanted for the literal-text view type everywhere, with the saved XML unchanged.

This designer element writes its attributes and then looks at the View stored in CommonProperty. If the view is the plain-text kind, it writes its Value as TEXT. If it is a Dictionary view, it writes DICT. Other view types write neither. The problem is only the name. This file compares against ViewType.PlainText, while sibling writers compare against Simple or NonTranslatable for the same idea. I am settling on one member, ViewType.Text, and pointing every comparison at it. I am not keeping aliases, because aliases would only keep the ambiguity alive. The Dictionary branch and the fall-through case stay as they are. The using for Configurator.Configuration.FormElements.Controls probably serves nothing here, so I am dropping it, but I will check that the file still builds without it.

Every other writer has to switch in the same pass, including the column header writer that emits HEADERTEXT, or the build breaks. Comments that still say PlainText, Simple or non-translatable need a look too. The combo item's TextSourceType rename is a separate enum. A test should serialize an element with a literal-text view and check that TEXT carries the value. It should also check that a Dictionary view yields DICT, and that any other type writes neither attribute.